In the 2021 LRF personnel expense report form, the validation messages pass `VB_Exclamation` as the icon style to `supSMsgBox`. This differs from the standard `vbExclamation` style constant used for message boxes. The affected messages are the unregistered-entity warning, the economic-category and expense-nature checks, the higher- and lower-level expense-nature warnings, and the invalid-year warnings. These messages should use the standard exclamation style, so the form stays consistent with the usual constant and does not depend on a differently named value that may be wrong or may go away.

Right now every warning raised by the field validations in frmRelLRF560DespesaPessoal2021 calls `supSMsgBox` with `VB_Exclamation` as the second argument. That covers the "M1161 - Entidade não cadastrada!" branch when the entity lookup finds no record. It covers the nível-3 check on the economic category and the "Natureza da Despesa inexistente." check. It covers both messages in `funVerificaNivelSupInfCadastrado` about a higher or lower level already being registered. It also covers the two year checks, "M1601 - Ano inválido!" and the one tied to `cmbTabela.ListIndex = 2`. The logic around these calls is fine: they close the snapshot where needed, return focus with `supVoltaCampo` and exit. Only the style argument is the problem.

`VB_Exclamation` is not the conventional name. `vbExclamation` is the VB constant for the exclamation icon. The underscored name probably comes from a project-level constant or alias. Its value and lifetime need a look: if it is missing or has a different value, these messages show the wrong icon or fail to build. Using `vbExclamation` directly removes that doubt and matches what `supSMsgBox` presumably expects.

I could define or fix `VB_Exclamation` in a shared module instead, but that keeps a nonstandard name alive. It could also silently change other callers that rely on whatever it currently means. Replacing the argument at each call site in this form is narrower, and the intent is obvious at the call. Other forms probably use `VB_Exclamation` too and may need the same treatment. I still need to search the project for it, but I won't touch its definition as part of this.

I change nothing else. The message texts stay exactly the same, accents and "M" codes included. The conditions do not move: the year bounds against `glbExercicio` and `glbExercicio - 1`, the `funRetornaNivel(locNivel, 1) <> 3` check, and the `Val(mskcdNivel.Text)` comparison all stay as they are. The duplicated `glbSnapShot.EOF = False` test in the upper-level check is odd but harmless, and it is out of scope. I also need to confirm that `vbExclamation` converts cleanly to whatever type `supSMsgBox` declares for its style parameter. If that is an enum or Integer, the conversion should be implicit, but it is worth checking under Option Strict.

A test should trigger each path: an unknown entity code, a nature code whose level isn't 3, an empty description with no saved record, a code that has a higher or a lower level registered, a year outside the previous-to-current range, and a year mismatch with the third table option. Each should show its unchanged message with the exclamation icon, put focus back on the right field and stop processing.